When the sample tool is given an MFP address that is not a usable http URI, such as one missing the "http://" prefix or one using https, it does not report the problem like a failed connection. It should fail cleanly instead: record the error against the command name, show a readable message such as "getAllWorkflow: Invalid URI", and exit with a failure code.

Today the EndpointAddress is built from formData.TextBoxConnectMfp inside the ChannelFactory constructor, which runs before the try block. A string without a scheme throws UriFormatException there, and nothing catches it. An https address gets past that point. With a plain BasicHttpBinding, the scheme is probably rejected when the channel is created, with an ArgumentException that says the 'https' scheme is invalid. CreateChannel is inside the try, but the filter only accepts CommunicationException and TimeoutException, so that exception is not caught either. To fix this, I build the factory from the binding alone and pass the EndpointAddress to CreateChannel, so the address is parsed inside the try. Then I widen the filter to include UriFormatException and ArgumentException. I name both because UriFormatException derives from FormatException, not ArgumentException. I also update the comment so it names a bad MFP address as a handled case.

I prefer this to checking the URI by hand up front. That way the existing ErrorInformation and trace path reports the failure with the command name, and WCF's own messages come through unchanged. A side effect is that any ArgumentException thrown while invoking the command is now reported the same way. That seems acceptable for this sample. Tests should run getAllWorkflow with the address stripped of "http://" and with "https" in place of "http". Each should expect exit code 1, which I assume this catch path sets, and output containing "getAllWorkflow: Invalid URI" and "getAllWorkflow: The provided URI scheme 'https' is invalid" respectively.